For paid checks, the audit report labels a check "Discount changed" even when its discount was not changed since its last logged version. This happens with rate discounts, where a paid check's stored discount amount does not match what the order log holds. Paid checks should show a discount change only when the whole discount actually differs. A regression test should cover this case.

The file I am changing is the test fixture, a SalesTests class. The repository fix goes elsewhere: the paid header will compare the whole discount (DC_ALL) with the log's, where today it compares DC_AMT. The new test opens check 61013 and applies a fixed discount, then a 10% rate discount, then a guest change. It closes the check and asserts that the paid header's Status is null. It also asserts the labels on the logged versions. For that, the test must find the sale's HDATE and HNO from another test class, so SaleOf moves from private static to internal static.

The updates to ORDER_H probably write rows to ORDER_H_LOG, with a trigger or something similar; I still need to confirm this. Today Dispose deletes ORDER_H, the sale tables and so on for the test Day, but it leaves ORDER_H_LOG alone. Stale log rows for that SALEDATE would then pile up and could leak into later runs of the PrevHeader assertions. So Dispose must also delete from ORDER_H_LOG for that SALEDATE. It keeps the same string interpolation on Day that the other statements use.